The jetpack's ascend, descend and dash controls are read from actions that live in the UI action map, and its horizontal and vertical thrust from the general movement map. Flying therefore depends on UI input. If the UI map is disabled, or its bindings change, the jetpack misbehaves. There is also no clean way to give EVA flight its own bindings. I want the jetpack to read its five inputs from the player's dedicated EVA and movement action references, so they can be assigned and rebound on their own. Starting and stopping the ability must still attach and detach every input handler exactly once.

Right now `FlyJetpack` wires its handlers in two places. When the ability starts, it adds `UpdateThrustAscent`, `UpdateThrustDescent`, `UpdateThrustHorizontal` and `UpdateThrustVertical` to both `performed` and `canceled`, and `StartDashInput` to `performed` only. `AbilityStopped` removes those same handlers. The actions come from `localPlayer.inputActionReferences.UI.Ascend`, `UI.Descend` and `UI.Dash`, and from `Movement.MovementHorizontal` and `Movement.MovementVertical`. That looks like a generated wrapper exposing whole maps. So jetpack thrust is tied to whatever the UI map holds and to whether it is enabled. That is the wrong ownership for a movement ability.

The player's input holder is being reshaped elsewhere so that it exposes individual action references: `EVAAscend`, `EVADescend`, `EVADash`, `Horizontal` and `Vertical`. Each one is a reference whose `.action` gives the underlying input action. In this file the job is to point every subscription at `.action` on the matching reference, and to keep the callbacks the same. The handlers receive the same callback context either way, so none of their bodies should need to change. I still need to check that `Horizontal` and `Vertical` carry the same value type the handlers expect.

I could cache the five actions in fields when the ability starts and then subscribe through those fields. That would shorten the lines. But it adds state that can go stale if the references are swapped while the ability runs. The existing code already resolves through `localPlayer` each time, so I keep that style. I also keep the plain `+=`/`-=` layout instead of a helper that loops over pairs. The comment in the start method asks that the two lists be kept in step. Mirrored, explicit lines make that easy to check by eye.

The main risk is asymmetry. A handler that is added to one action and removed from a different one leaks. It would then keep firing after the ability stops, and a second start would double it. So both methods must switch to the new references together, with the same pairing of `performed` and `canceled`, and dash must stay `performed` only. This relies on `.action` returning the same action instance on each access. I believe that holds for a reference that resolves to one asset, but it deserves a check. A second edge case is an unassigned reference. `.action` on a null field would throw during start and leave some handlers attached. The prefab or asset that fills these fields needs a look to make sure all five are set for the local player. The new actions also have to be enabled at the point where the jetpack starts. Otherwise the handlers are attached but never fire.

Other files must change alongside this one. The `inputActionReferences` type needs the five new fields. The input asset needs the EVA actions with sensible default bindings. Any other code still reading `UI.Ascend`, `UI.Descend`, `UI.Dash` or the old `Movement` members should be found and moved too, or it stops compiling once those members go away.

A test should start the ability, fire each of the five actions, and check that the thrust fields and the dash respond. It should then stop the ability, fire them again, and assert that nothing changes. A start, stop, start sequence should produce a single response per press. Another check should disable the UI map while flying and confirm that ascend, descend and dash still work.